The test harness that drives the DorneVo window answers every message box with its first button, so a test can never answer No. That leaves the close confirmation untested: nothing checks that a No really keeps the window open. Also, one workbook import test has its own copy of the steps that open the connection dialog from the communication menu and close it unanswered, so no other test can reuse them. Tests need a way to answer No to a question, and a shared way to disconnect through the menu.

Today the harness's timer finds every open MessageBoxForm, records its msgbox_text in Messages, and clicks element 0 of its private buttons array. For a question that is Yes, so every confirmation is accepted. I want to test that closing the window asks "Are you sure to close the DorneVo?" and that answering No keeps it visible and undisposed. For that the harness needs a switch that tests can set. A static bool SayNo that makes the timer click buttons[1] (No in a Yes/No box) is the smallest change. A test sets it, calls window.Close on the UI thread, and clears it in a finally block so later tests still get the default answer. The risk is that a plain OK box shown while SayNo is set would have no second button. A test should only set it around one known question.

The disconnect steps now live in the import test's try block, along with a private CloseWhenShown handler. The steps take Connection_Setup, hook VisibleChanged so the dialog closes itself once shown, click communacationToolStripMenuItem, then unhook. I am moving this into the harness as Disconnect, next to Reconnect, and moving CloseWhenShown with it. The import test and a new test that checks Parameter.Meter_Connection is false after the menu reopens the dialog can then both call it. The handler uses BeginInvoke so the close runs after ShowDialog has entered its loop, not inside the visibility change.

ConnectCom's afterConnect parameter was only used by the test for a COM port that does not exist, and that test is leaving this file. That leaves no caller, so I am dropping the parameter and passing null to Connect. The TCP Connect overload keeps whatever it has.

Other tests change along with this. The import test calls Disconnect and clears txtVan_value before it reconnects, because the live value should come back from the connection. A new test runs DorneVoForm_Load under zh-TW and en-US and checks the menu text and Parameter.iLanguage. The tests that matter here are the No-on-close test, which pins both the message text and that the window stays open, and the disconnect test, which pins that Meter_Connection is false.